The disassembly view is unreliable when the debugger runs on lldb-dap. After stepping out back into a caller, where the instruction pointer sits just after a call, the listing should still decode cleanly from the current instruction and mark it. Right now it can start mid-instruction, so the shown code is garbage and the current line may not be found.

GetDisassemblyAsync sends a "disassemble" request at the frame's instruction pointer with an instructionOffset of -8 and an instructionCount of 24, so that the listing has context on both sides of the current instruction. The DAP spec counts that offset in instructions, but lldb-dap treats a negative offset as bytes. On a variable-length instruction set, stepping back eight bytes from an arbitrary pointer usually lands inside an instruction, and decoding goes wrong from there. Depending on how the bad decoding resyncs, the real current instruction may not line up, so DisassemblyParser.CurrentIndex may not find it.

Working out how far back to start would mean guessing instruction boundaries, and each adapter may read the offset differently. So I'll start at the pointer itself with an offset of 0 and keep the count at 24. That gives up the lines before the current instruction, but the decode is always correct. The doc comment needs to explain this choice. The test should step out into main, get the caller frame, and check that CurrentIndex on its disassembly is exactly 0.